On the version-info page with the embedded browser, each return to the page attaches the navigation handlers again. Navigation events then fire the progress-bar handlers several times per load. The handlers should stay attached exactly once, however often the page is loaded.

OnLoaded subscribes BrowserNavigating and BrowserNavigated to the browser and then navigates to the forum thread. The existing comment already notes that Loaded can fire again when the page is returned to, and that each time the handlers are attached again. Each extra subscription adds another invocation, so after a few visits every Navigating or Navigated event runs the handlers repeatedly. I keep the attach-before-Navigate order, so the first Navigating event still shows the progress bar. I also keep navigating on every Loaded.

The simplest fix is to unsubscribe both handlers just before subscribing them. Removing a handler that isn't attached does nothing, so the first load is fine. I prefer this to a "handlers attached" flag field because it needs no extra state. It is also less fragile than moving the detach into an Unloaded handler. The comment needs rewording. The sibling page with the same OnLoaded gets the same treatment. A test should raise Loaded more than once and then check that one navigation fires each handler exactly once.